In the socket message handlers, several local variables have names that misdescribe what they hold, and this makes the treasure, diamond-box and worm handling hard to follow. The value read from the message's "type" field is a treasure type that picks between diamond box, artefact and relic, yet it is named as if it were an amount. The third position component is a depth but is called a level, and other locals have vague names. Give these variables names that match their meaning so the code reads correctly, with no change in behaviour.

In the treasure handler, the integer read from jsonParse["type"] is stored in amountElement. It is passed to SetTreasure on the consumable manager, or compared against 1, 2 and 3 to call AddDiamondBox, AddArtefactGame or the relics branch. It is a type selector, not an amount, so I am renaming it to treasureType. The same handler already calls its position parameter depth when it passes it to AddDiamondBox. In the diamond-box lookup handler, the third element of position is named lvl, yet it goes into EqualPosition alongside chunkId and tileId, the same trio. Calling it depth there makes the two handlers consistent. In that handler, stuFound holds the result of FindGameObjectsWithTag("Items") and becomes taggedItems. In the worm branch, go becomes worm, since it is the instantiated WormObject prefab assigned to tile.wormObject.

I am only renaming locals and not refactoring anything, such as pulling the treasure-type numbers into named constants. That would be a bigger change and touch other call sites. Before reusing the name depth in the lookup handler, I need to confirm it does not clash with another local in the same scope. That handler has its own chunkId and tileId declared next to it, so it is probably a separate case block. The compiler will catch any clash either way. Every use of each renamed local is inside its own small block: the SetTreasure call, the three comparisons, the EqualPosition call, the foreach, and the wormObject assignment. Nothing outside the file refers to these names, so no other file needs to change.

Behaviour must stay the same, and the tests should show that. A "type" of 1, 2 or 3 still reaches the same handler, including when GetConsumableManager returns a manager. An existing diamond box is still found by its chunk, tile and depth. A worm object is still created and attached to the tile.